The student report cards print the parish of residence in the "Naturalidade" (place of birth) field instead of the birth parish. Parents and school staff see the wrong place of birth on official documents. The report cards should show the student's birth parish there. The residence-parish data that the address/birthplace lookup returns, and that these reports were wrongly reading, is not used correctly anywhere else and should go away. That way nobody picks the wrong field by mistake again.

Get_DadosMoradaNaturalidade in AlunoService builds a DTOMoradaNaturalidadeAluno with two parts. Naturalidade holds the district, concelho and parish of birth, resolved to MISI names, plus the Estrangeiro/NaturalidadePais pair. Residencia holds Cod_Freguesia and Freguesia, taken from IdentAluno.Fk_FreguesiaResidencia. The three report-card builders set their Naturalidade output from Residencia.Freguesia, so the label says birthplace but the value is the residence parish. The cause is simply that the wrong sibling property sits right next to the right one.

I could just repoint the three report builders to Naturalidade.Freguesia and keep Residencia around. But Residencia seems to exist only to feed those lines, and leaving it invites the same mix-up. So I am removing DTOMoradaNaturalidadeAluno_Residencia, the Residencia property and its population in the service. I am also dropping Fk_FreguesiaResidencia from IdentAluno, because nothing reads it after that. Deleting these makes the compiler flag any other reader, which is the check I want. Before I drop the column accessor I still need a search for string-based uses of "Fk_FreguesiaResidencia". The residence address the reports already print comes from ia.Residencia on the ident record, not from this DTO, so it is unaffected.

One edge case is foreign-born students. For them, Naturalidade.Freguesia is probably empty or meaningless, and NaturalidadePais is the real answer. The reports will now show whatever Freguesias_Misi returns for Fk_FreguesiaNaturalidade. I am leaving that behaviour as it is here but noting it. A test should build a student whose birth parish differs from their residence parish and assert that each report's Naturalidade equals the birth parish's MISI name.